The field that holds the script host executable name in the script dispatcher is misspelled as "CSrcipt". The misspelling makes the field hard to search for and easy to mistype. It also reads as a bug to anyone maintaining the code. The field should be spelled correctly everywhere it is used, with no change in behavior: the same executable launches, and the same log and event text is produced.

The dispatcher keeps the script host name in a private string field, m_sCSrciptExe, which is set to "CScript.exe". The field sits next to m_sCScriptCmdLine, which is spelled correctly, so the pair is inconsistent, and a search for "CScript" misses the exe field. In ProcessXmlMessage the field feeds ps.FileName on the ProcessStartInfo. It is also the second argument to the "Query Matched" LogPrintf call, and the first element of the strData array passed to LogEvent with ID 205142 when Process.Start throws. I want to rename it to m_sCScriptExe and keep its value exactly as it is.

The field is private, so I don't need a compatibility alias or a wrapper property; I just rename the declaration and every reference to it. The three uses in the process-launch block are the ones I know of. I still need to check the rest of the file for other references so that it compiles. The string value and the log format strings stay the same, so log output and event data are identical. No test can observe a private rename beyond the build succeeding. A dispatch smoke test should confirm that CScript.exe still launches with the //B //NoLogo arguments from the script directory.